On devices set to a locale that uses a comma as the decimal separator, such as German or French, other visitors' avatars in the pavilion view are placed wrongly, or their entries fail to parse. A visitor's position and yaw should be read the same way on every device, whatever its regional settings, so that everyone sees everyone else where they really are.

In POtherMove, each PersonPosition entry that contains a comma is split on ',' and fields 0, 1 and 2 are read into tPosition. Field 4 is read as the yaw in tRotation. Every read uses float.Parse with no format provider, so it follows the device's current culture. Under a comma-decimal culture a value like "1.5" is probably misread or throws, and the result depends on which device reads it. The senders have the same problem from the other side: PPlayerInfo and PlayerInfo build the string by concatenating floats, which also uses the current culture. A sender with a comma-decimal locale then puts extra commas into the string and every later field shifts.

I could make the split smarter or try to guess the separator, but the honest fix is to pin one format on both ends. I'll pass CultureInfo.InvariantCulture to each float.Parse here and in OtherPlayer and LoadExistingFurniture. The senders change too: every float goes through ToString(CultureInfo.InvariantCulture) before the string is built. A test should run the read under a comma-decimal culture and check that a string like "1.5,0,-3,0,90" gives position (1.5, 0, -3) and yaw 90.